Two robustness problems need fixing. First, in API mode a failed license check throws partway through hardware setup. The fallback to a simulated controller and the SFP detail update never run, so the system is left half-initialised. The caller should still get the license error, but only after setup has finished. Second, an empty diagnostic.txt should not be accepted as a valid Cm version.

Today the setup routine calls CheckLicense(_hgController.GetHgBarCode()) directly. The comment I am adding records that in API mode CheckLicense throws on failure instead of just returning false. When it throws, the exception leaves the method right away. The `if (!retVal)` branch, which swaps the real controller for a simulated one, never executes. Neither does the later UpdateSfpDetails call on the property bag. My fix is to wrap the call and capture the exception, leaving retVal false. That lets the existing fallback branch run exactly as it does for a plain false return. At the very end of the method I rethrow the captured exception. I prefer this over catching and swallowing, because callers in API mode still need to see the failure. Rethrowing with `throw licenseError` resets the stack trace, which I accept here. A test should confirm that after a throwing license check the controller is the simulated one, the SFP details are updated, and the same exception still reaches the caller.

Separately, when diagnostic.txt is empty, ReadLine yields null. System.Convert.ToUInt16 of a null string quietly returns 0 rather than failing, so _cmVersion would be set to null. I throw a FormatException explicitly so the empty-file case takes the same path as other invalid version text. That path is probably the catch just below, but I should check it handles FormatException.